The value-type and status-type enumerations are referred to by different names across components. This file uses `bool_val`, `value`, `uint16` and `boolean`. Other components use names like `Bool`, `UnsignedInt16`, `SLVT_8BIT_SIGNED`, `StatusBoolean` or `GSDT_INT` for what should be the same concepts. That makes the code hard to follow, and it breaks once the enums settle on one vocabulary.

This log/event component should use the shared names: `ValueBin` and `Value` for status types, `UInt_2byte` and `bit` for value types. Its behaviour should stay exactly as it is today.

Today this component maps a status description to a log value type in two places: during initialisation and in the status property setter. `bool_val` and `value` statuses both become `uint16`, and `threshold` stays `threshold`. The `val_type` setter keeps a threshold or boolean value type away from the range triggers. If the store trigger is `OverThreshold`, `UnderThreshold` or `OutOfRange`, it falls back to `EveryValue`. The getter rewrites `time_t`, `integer_t` and `specific_value_t` to `boolean` before returning. The same threshold-or-boolean check appears in the property-values helper for "store_trigger" and again before `updateNode` saves.

The problem is naming, not logic. The rest of the codebase is moving to one set of member names. `GenericStatusDescType.ValueBin` and `.Value` replace the various boolean and integer spellings, and `SysLogValueType.bit`, `UInt_1byte`, `Int_1byte`, `UInt_2byte`, `Int_2byte` and `float_4byte` replace the older forms. Once the enums use those names, this file's references to `bool_val`, `value`, `uint16` and `boolean` will no longer compile.

I will rename each reference in place. `bool_val` becomes `ValueBin`, `value` becomes `Value`, `uint16` becomes `UInt_2byte`, and `boolean` becomes `bit`. I could add aliases in the enums to keep the old names compiling, but that keeps the split vocabulary this work is meant to remove. A mechanical rename also keeps the control flow identical. `threshold`, `time_t`, `integer_t` and `specific_value_t` keep their names here, so those branches are untouched. Because the getter can rewrite the field on read, and the save path reads through the getter, the rename must cover the getter and the save-time check consistently. Otherwise the trigger fallback would diverge between the two. The comment in the status setter still says "uint16", which is harmless but now slightly stale.

One thing probably needs a look. If `val_type` or the status type is persisted by member name in saved project nodes, renamed members may fail to parse older files. The load path should be checked for a name mapping. The definitions of both enums, and every other component still using old spellings, also have to change together for the build to work.

Tests should pin down that the behaviour is unchanged. A status of type `ValueBin` or `Value` should produce `UInt_2byte`, and a `threshold` status should produce `threshold`. Setting `val_type` to `bit` or `threshold` while the trigger is `OverThreshold`, `UnderThreshold` or `OutOfRange` should reset it to `EveryValue`. Reading `val_type` when it holds `time_t`, `integer_t` or `specific_value_t` should return `bit`. If saved files are involved, a project written before the rename should be loaded and checked.